The blit setup in this Uno.UI file is hard to read. Types and helpers from Uno.Runtime.Implementation.Internal and Uno.Runtime.Implementation.ShaderBackends.OpenGL are spelled out with their full namespace every time they appear, in the field declaration and in InitDrawCalls. Those lines are long and noisy, and the work they do is buried. I want the code to read like ordinary C#, with short type names and namespace imports at the top of the file. Behaviour must stay exactly the same.

Today the _blitDrawCall field is declared with the full name Uno.Runtime.Implementation.ShaderBackends.OpenGL.GLDrawCall. InitDrawCalls builds the index and vertex buffers through the fully qualified BufferConverters.ToBuffer. It then creates the draw call by casting BundleRegistry.Get(35) to the fully qualified GLProgram. Nothing is wrong with how it runs. The cost is that one statement carries the same namespace twice. The same tidy-up is happening elsewhere in the codebase: the Tg2014_2 OBJ loading code is getting a using for the Internal namespace and a short BundleRegistry call.

I'll add using directives for Uno.Runtime.Implementation.Internal and Uno.Runtime.Implementation.ShaderBackends.OpenGL. Then I'll shorten the names to GLDrawCall, GLProgram, BufferConverters and BundleRegistry. I'm importing the namespaces rather than adding type aliases. Aliases would be one more naming layer for readers to keep track of, and a plain using matches the other using lines already at the top of the file.

The risk is name clashes. The file already imports Uno.Graphics, Uno.Styling, Uno.Scenes and Uno.Designer. I need to check that none of them, and nothing in Uno.UI, defines a type named BufferConverters, BundleRegistry, GLDrawCall or GLProgram. If one does, the short name becomes ambiguous or quietly binds to the wrong type. The compiler should catch the ambiguous case, but I'll still look. Everything else stays as it is: the bundle index 35, the index order 0, 1, 2, 2, 3, 0 and the four Float2 corners. No test needs to change. A build plus the existing rendering tests that drive Blit should show the quad still draws the same.